The relation serializer's lookup by base file name is only tested for the empty case. Nothing checks that `GetRelationFile` finds an entry once relations have been loaded from JSON, or that it still returns nothing for a name that was never registered. Both outcomes should be pinned down.

The current test builds a relation serializer with no relations and asserts that `GetRelationFile("Hero")` is null. That only covers the empty state. It says nothing about whether the lookup actually matches on `BaseFileName` after data is filled in. A broken lookup that always returns null would still pass. So would one that returns the first entry no matter what name is asked for.

I'll reuse the same `relation` instance and fill it with `Json.Fill` from a small JSON string. It holds one `Relations` entry whose `BaseFileName` is "Hero" and whose `List` is empty. Then the test asserts that "Hero" now resolves to a non-null result and "Npc" still resolves to null. The empty `List` keeps the case minimal and also shows that an entry with no relations is still found. I don't expect production code to change. I should still check that `Json.Fill` populates `Relations` in a way the lookup reads. If the lookup uses a cache built at load time, `Fill` may probably need to refresh it.